The path box tests cover typed and dropped paths, but nothing tests the browse buttons. Picking a file through the open-file dialog, or a folder through the folder dialog, goes untested because the dialogs are modal and block the test. Tests should be able to answer these dialogs the way a user would, so that the picked path can be checked on the box.

The shared test helper module already runs forms and pumps messages with Thread.Sleep loops, and it counts ink pixels. It has no way to deal with a modal dialog, though. ShowOpenFileDialog and ShowOpenFolderDialog block the calling thread until the user closes them, so a test cannot call them and then interact afterwards. The answer has to be queued before the call. A System.Windows.Forms.Timer fires on the UI thread inside the dialog's own message loop. Starting one before the call lets me reach the dialog while it is open, and that beats spinning up a second thread and touching controls across threads.

When the timer ticks, it stops itself and takes the last entry in Application.OpenForms as the dialog. It walks all descendant controls recursively and, if a file name is given, sets it on the first visible drop-down ComboBox. It then clicks the button whose text matches once "&" is stripped. Whether these dialogs really appear in OpenForms with those controls probably needs a look. The interval of 300 ms is a guess at when the dialog is up. The tests should assert that the call returns DialogResult.OK and that Filename or Folder then holds the chosen path.